Connection validation doesn't reject bad data. A connection with an empty secondary station address, or one that is not 12 characters long, passes Validate and can be saved. That leaves the dictionary slicing out of range later on. Invalid addresses should be refused at validation time.

Right now DoValidate checks whether SecondaryStationAddress is empty and then whether its Length differs from 12. In both cases it calls EGFwk.Factory.NewValidationException but only builds the exception and drops the result. Validation therefore always succeeds. GetDictionary reads six two-character slices, so a short or empty address probably fails only later, far from where it came in. The fix is to throw the exception the factory returns. The order stays as it is: the empty check comes first so an empty value reports the missing-address error rather than the length error. The same dropped-exception mistake shows up in the other connection types' DoValidate checks for name, host, outstation, server and local address, and those need the same throw.

Tests should cover three cases. An empty address raises ConnectionMissingSecondaryStationAddressError. An address of any other length than 12 raises SecondaryStationAddressInvalid. A valid 12-character address validates and saves. I should also check that callers of Validate actually expect it to throw and aren't relying on a collection mechanism, as one existing comment suggests.